Three problems in this form. When no logo is configured, hovering the window counter does nothing: the cursor never changes and the window-count menu cannot be opened. When the window list is rebuilt, existing previews are never reused, so every preview image is built again. The paint code also leaves its font and string format undisposed on every repaint. All three should be fixed.

In OnMouseMove, the handler returns straight away when both mLogo and mLogo2 are null. The test against rectWindows further down is therefore never reached, mouseWindows stays false, and the counter cannot be clicked to open the menu. I'll handle that case inside the early return: set mouseWindows from rectWindows.Contains(e.Location) and switch the cursor between Hand and Default. That keeps the logo code untouched and avoids running the whole method with null logos. In the rebuild, the reuse search loops over _windows, which has just been cleared, instead of over list, the saved copy. As a result found is always false and BuildFormPreview runs for every form. The fix is to search list and take list[index].Preview. The reused image stays shared between the old entry and the new one, so I have to check that nothing disposes the old entries' previews.

In the paint routine, stringFont and format are created on every paint and never disposed. I'll dispose both after the last DrawString. I still need to confirm that neither is a shared or cached instance before disposing it.

Tests should cover three things:
- With no logos, hovering the counter sets mouseWindows and the Hand cursor.
- A rebuild keeps the same Preview object for a form that is still open.
- Repeated paints don't leak GDI handles.